When BackgroundSwitchManager switches backgrounds randomly and BackgroundsNames contains only one name, the game hangs forever, because it keeps trying to pick a different background. A single-background setup should simply keep showing that one image instead of freezing.

Right now, with SwitchBackgroundsRandomly enabled, the do/while keeps drawing UnityEngine.Random.Range(0, BackgroundsNames.Length) until the result differs from lastImageIndex. The existing comment already admits the problem: with a single name, every draw returns 0, which equals lastImageIndex once the first image has been shown, so the loop never exits and the frame locks up. I'll keep the loop and only add a clause to its condition so the redraw happens only when BackgroundsNames.Length > 1. Putting the check in the loop condition is simpler than adding a separate early return, and it keeps the "don't repeat the last image" behaviour for arrays of two or more. I'll rewrite the comment to match. An empty array is a separate case that this doesn't address; Range(0, 0) returns 0, and that probably still needs a look wherever the index is used.

The sequential branch uses ++imageIndex == Length to wrap around. If imageIndex were ever already past the end, for example because the array shrank, it would never wrap. Switching the test to >= makes the wrap robust. Tests should check that a single-name array in random mode returns index 0 without hanging, that two names always alternate in random mode, and that sequential mode wraps to 0.